When an existing product opens in the catalog editor, its per-price-list prices load into a collection the save path never reads. Editing and saving a product can then drop or ignore its custom prices. The editor should load the same rows that saving persists. The recipe-cost fill-in should use the same calculation as the rest of the catalog.

Right now, opening the editor fires CargarTarifasProductoEnEditorAsync without awaiting it. That method clears TarifasEditor and fills one row per catalog price list, calling ObtenerTarifasPorProductoAsync again on every pass of the loop. GuardarProductoAsync saves TarifasPersonalizadasProducto instead, and CargarTarifasPersonalizadasParaProductoAsync already fills that collection with the same per-list prices. So the two collections compete, and the one shown is not the one saved. I could patch the old loader to fill both collections, but that keeps two sources of truth. Instead I call CargarTarifasPersonalizadasParaProductoAsync and set the old loader aside. The duplicate-product path and the new-product path, which passes null, need the same switch.

For the recipe cost I use CalcularCostoRecetaPreviewAsync. I still need to check that it returns 0 when there is no recipe, because the fill-in only happens when costoTeorico > 0 and EditorPrecioCosto <= 0. The tariff load is still fire-and-forget, now explicitly discarded with _ =, so rows can appear after the editor is visible. A test should open a product that has custom prices, confirm TarifasPersonalizadasProducto is populated, and confirm that saving keeps those prices and leaves a stored cost unchanged.